The documents form code no longer builds against the current shared GUI and server-component libraries. The display-mode names it uses are gone. The bare `Constantes` references no longer resolve cleanly. Several enums it compares against now have different type or member names: format types, tramite types, document titles, firm types and permission functionalities. The form should compile again and behave exactly as before. The same fields should stay editable or read-only, and the same menus should be enabled under the same conditions, so users see no difference.

Right now this part of the form sets each control's mode by comparing `iMode` with `DisplayModes.EditMode` and calling `ChangeDisplayMode` with `EditMode` or `ViewMode`. It checks `Constantes.TORNERA` to tell an Estudio installation apart from others. It also tests `TiposFormatos.Soporte`, `tiposTramite.PresentadoEnColegio`, `TiposdeDocumentos`, the `gestionarycrearprofesionales` permission and `Constantes.TiposSociedadesArquitecto` (SLCorporative, SLP, SLDomestic). None of this logic is wrong in itself. The problem is that these names no longer match what the libraries expose, so the code fails to build.

The fix is a mapping, not a redesign. The display modes collapse to two values, `Edit` and `View`, and the sibling edit routine moves its `AddMode` and `ReadMode` calls onto the same pair. `TORNERA` gets fully qualified as `ComponentesDeServidor.Constantes.TORNERA` wherever it was reached through `Constantes.`. That matches how the grid setup code already refers to it. I could instead add an import alias or reintroduce the old names as shims in the shared library. But an alias would hide the ambiguity that probably broke the short form, and shims would keep two vocabularies alive. Renaming at each call site keeps it explicit. Some spots use bare `TORNERA` with no prefix, such as the title condition and `listViewDatosTecnicos.Visible`. They presumably still resolve, so I leave them alone, though the build will confirm that.

The substitutions that are not plain spelling changes are the risky part. These are `Soporte` to `TiposFormatos.Fisico`, `PresentadoEnColegio` to `PresentadoTORTAFEN`, `TiposdeDocumentos` to `TiposDocumentoTitulo`, and `gestionarycrearprofesionales` to `GestionDeArquitectos`. The firm types map SLCorporative to `TiposColegiados.SociedadProfesional`, SLP to `SLP`, and SLDomestic to `SociedadMultidisciplinar`. Several of these are compared against data that is already stored, such as `id_visado_tramite` from `Rows(0)` and the firm type read from the grid. So I still need to check that the new members carry the same underlying numeric values. Otherwise the Caso 4534 rule, or the firm-signature propagation on column 5 and column 9, would quietly change behaviour. The same goes for the permission: `GestionDeArquitectos` has to be granted to the same users, or the view-mode "edit data" and "edit title" menus open for a different set of people.

The conditions themselves keep their exact shape. The title combo expression still lets `And` bind tighter than `Or`, and only the format member changes inside it. The tramite combo still goes to view when the workflow id is exactly 0. The municipal tramite, work group and phase combos still end in view mode after both branches. The alta menu is still forced on for `CodigoTecnicoContratado` and `CertificadoParcialDeObra`. The comments that mention Soporte format describe intent, so they can stay.

Other partial-class files of `FormDocumentosCode` need the same treatment, and they are being changed alongside this one. That covers the edit routine's display modes and qualified `TORNERA`, the tramite validation's `tiposTramite` qualification, and the grid setup's `CellTypes.TextBox` and `GestorEconomico` permission. Any remaining partial file or helper that still uses the old names will show up as a compile error, so a full build is the real completeness check.

For tests, I want to pin down the integer values of the renamed enum members next to the old ones, especially `PresentadoTORTAFEN`, `Fisico` and the three firm types. I also want a form-level check that opening a document in edit mode leaves `comboTipoTramite` editable for a negative workflow id. It should also be editable for a positive, unvisado document presented at the Colegio, and read-only for a workflow id of 0. Finally, in view mode the edit-data menu should follow the permission exactly as before.